The colour button for text files shows black text on a black background when the selected text is black: moving the selection onto black text colours the button black but leaves its text black. White button text should appear whenever the colour is black by value, whether it comes from the colour dialog or from the selection.

Today both places that set the button's text colour compare butt_FarbeÄndern_Textdateien.BackColor with System.Drawing.Color.Black using ==. System.Drawing.Color equality looks at more than the ARGB value: a named Color.Black and an unnamed colour with the same ARGB compare as unequal. The colour taken from rtb_Textdateien.SelectionColor is probably not the named Color.Black even when the text is black, so the check fails and the button keeps black text on black. The dialog path in the colour-change handler probably has the same exposure, depending on what cd_Farbe.Color returns.

I compare ToArgb() on both sides in both places, and I extend the comment so it says that the comparison is by value. I leave the rule itself unchanged: only exact black gets white text, and dark colours still get black. A brightness threshold would be a different feature. The test should move the selection onto black text and back onto red text and check ForeColor each time. It should also keep the existing assertion that picking black in the dialog gives white text.